The setup for the SceneLoading overlay prefab, which AppDelegate.LoadScene puts up before a match, is copied in several test classes. EventsTests has it as a private helper, and UnionTests and PreBattleTests write it out inline. It should live in one place that every test can reuse, so the copies cannot drift apart.

EventsTests has a private static method that builds a "SceneLoading" GameObject with a SceneLoading component. It wires up tfPerson, image_tishi, sprit_tishi and tfBarTop and registers the object under "Prefabs/SceneLoading" with EngineLoop. UnionTests and PreBattleTests repeat the same seven lines inline before calling layer.InMatchMain(). The helpers it relies on, Child and Add, already live in the shared OnServer static class, which probably backs all test classes through a static import. So OnServer is the natural home for a public LoadingPrefab method, next to Child and AwardTitle.

I am moving the body there without any change and deleting the private copy in EventsTests. The existing calls in EventsTests should then resolve to the shared method unchanged, though I still need to check that nothing else in this class hides it. UnionTests and PreBattleTests each switch to a single LoadingPrefab() call. No new test is needed. The current match-start tests (iMatchType equals 3 and the LoadingScene run) should still pass, and that shows the registration behaves the same as before.